The BOP control pop-ups fetch their button images from resBopControl under several different namespaces (Ede, Properties, the DevExp root). This breaks the build and the designer once the resources sit in one place. Every button should take its image from one shared resBopControl.

The auto-mode pop-up's designer code sets cameraButtonAutoMode.ButtonImage to MIRAVEL.Gui.DevExp.Ede.resBopControl.autoClutch. Other designer files do the same job through global::MIRAVEL.Gui.DevExp.resBopControl or the Properties namespace. The resource class is being consolidated as MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl. The new Lisy pop-up already refers to it there, just as resBopControl. So the Ede-qualified reference will probably no longer resolve. I point the auto-mode button at the fully qualified BopControlForm class, matching the cutter, blast, lift and intercom buttons.

I keep the full qualification rather than relying on the enclosing namespace. The designer writes qualified names, and that avoids ambiguity if an older resBopControl still lingers. Some controls, such as CameraButtonWithText and CameraPopUpButton, move to MIRAVEL.Gui.DevExp.Bob, so other references still need a look. The generated .resx for the relocated class has to contain autoClutch. A build plus opening the form in the designer should confirm the image loads.